A startup test decides the main window has finished starting as soon as the section log holds any text, but messages are logged while Shown is still running. The test can then read a partial log and close a half-started window. It should wait until startup has actually ended.

Today the timer tick in that startup test waits for F_Main to be visible and Sections[0].Rtb_Log to be non-empty, then grabs the log and closes the form. Shown keeps logging while it runs, so "non-empty" fires too early. Shown has really ended once it has logged "Aborting Reporting of Results" or once it has started the SectionPoller timer, which is null until then. So the test needs to read that private field. The only reflection lookup of SectionPoller today is inline in Run.Dispose.

I'll move that lookup into a Harness helper that takes the form. Dispose will use it, and the test can call it both to detect that Shown has ended and to stop the poller before Close. Otherwise the poller could go on reading the next test's interface file, which the Dispose comment warns about. A second copy of the reflection would drift. The test should pin down that the captured log is complete in both the abort path and the poller path.